Opening a file or web address in the user's default program is coded in several places, each with its own copy of the Linux/xdg-open versus Windows branch. Both the help-forum link and the exported HTML form should open the same way on every platform, with that platform logic kept in one place.

In the "btnStartHelpForum" case, the handler takes the CommandParameter, turns backslashes into slashes, and then branches on Environment.OSVersion.Platform. On Unix it calls Process.Start("xdg-open", ...) with the address wrapped in quotes. Otherwise it passes the URL straight to Process.Start. The HTML export in the ControlTools code has the same branch, so any fix to how files or addresses are opened would have to be made twice. I'm adding a static OpenWithShell method to the existing AlleTec.System2.IO2.FileSystem class, with a short summary comment. That class already sits in the shared AlleTec library that this file imports, so it is a better home than a private helper in either caller.

Both call sites will call OpenWithShell. Here the backslash replacement stays with the caller. The System.Diagnostics using is then unused in this file and can go. The try/catch around the call stays, so failures are still reported the same way. Behavior should not change: PlatformID.Unix goes through xdg-open with the same quoting, and everything else uses Process.Start. A test should pin down that, on each platform, the same arguments reach Process.Start as before.